In the player-join code, the local holding Photon's custom properties is called `plyrprop`. The "profile" JSON string read from it is stored in a variable called `fbid`, which suggests a Facebook ID. These names mislead readers. Rename them so they say what they hold, and keep behaviour unchanged.

Right now the join handler copies `PPlayer.customProperties` into `plyrprop` and casts `plyrprop["profile"]` to a string named `fbid`. It logs that string and shows the seat panel through `PlayerContainer.Get(PlayerPos).Show()`. If the string is not null or empty, it parses it into a `PlayerDataModel` with `JsonUtility.FromJson` and passes the result to `PController.SetData`. The comment just above already says the value is the player model as JSON, so `fbid` contradicts it. Someone could easily treat that string as an identifier.

I'll rename the hashtable to `playerProperties` and the string to `profileJson`. I'm doing the same cleanup in the guest join state, where `role` becomes `playerProperties`, so the same concept has one name in both places. This is a pure rename: the cast, the empty check, the log text prefix and the parse all stay the same. There's nothing new to test beyond making sure the project compiles and that joining with and without a profile still behaves as before.